The ZATCA uploader always sends requests to one fixed gateway address. We cannot point a cash register at another gateway without rebuilding. On success it parses the response for only two commands. The CSR compliance and production CSID calls come back with a null result and no error, so onboarding can't read its certificate. When a call fails, the HTTP status is lost and only message text is kept. We also want to swap in a fake uploader in tests. The gateway base should come from the existing settings, and every successful answer should be parsed.

The constructor builds the RestClient from a hard-coded gateway root plus the portal segment: "core", "simulation" or the "developer-portal" fallback. The command's EnumMember value fills the {path} segment. Nothing lets a deployment choose a different base, so I am adding an optional gatewayUrl argument. When it is null the uploader keeps today's root. I trim trailing slashes so a configured value ending in "/" does not produce a double slash. The Resto registration already has a settings object, so it can pass settings.ZatcaGatewayUrl next to ConnectionTimeout and PortalType. One case needs a look in the settings layer: an empty string is not null, so it would not fall back to the default.

While I am in the constructor I am renaming pluginName to serverName and timeout to timeoutSeconds. The second name says plainly that the value is multiplied by 1000 for RestClient. The registration calls the constructor with named arguments, so it has to use the new names. The portal switch now matches EnumZatcaPortalType.Prod instead of Core. That enum rename lives elsewhere, and I need to confirm every caller follows it.

The bigger defect is in SendDirectRequest. On OK or Accepted, an inner switch deserializes only ComplianceInvoices and ReportingSingleInvoices. Every other command, including the CSID requests, gets a null model and an empty error list, which callers cannot tell apart from success. I considered adding more cases to that inner switch, but each new command would hit the same trap again. TResponse is already chosen by the caller, so I will deserialize every 2xx body as TResponse. If deserialization fails, it adds the same "Unknown OK : See log file." error as before.

The BadRequest branch changes only through the command renames. The CSR and production CSID commands, now CsrCompliance and ProductionCsId, still parse into BadRequestResponseId. The invoice submission commands, now Compliance and Invoice, parse a 400 body as TResponse. That body carries the validation results. I have to check the enum definitions and confirm that the EnumMember strings still produce the right URL paths after the renames. A wrong mapping would send requests to the wrong endpoint without any error.

For diagnostics, I am setting theErrors.StatusCode whenever the status is neither OK nor Accepted, before the switch runs. Callers can then tell, say, an auth failure from a validation failure without parsing message text. I am also naming the tuple elements Result and Error. Positional deconstruction stays compatible, and call sites read better. The class will implement a small interface so consumers can depend on the abstraction and tests can substitute it. The enum-member lookup moves from ZatcaHelpers to an extension method in ZatcaParser.Extensions. That means adding usings wherever it is called, including the background sender.

Tests should pin down a few things. With gatewayUrl null, the base URL matches the old root. A trailing slash on a configured gatewayUrl is removed. A 200 response to a CSR compliance request now yields a populated Result. A 2xx body that won't parse produces the "Unknown OK" error. StatusCode is set for a 400 or 401 and left unset for 200 and 202. A 400 on an Invoice command still deserializes into TResponse.